The coroutines that download the player photo, nation flag and club badge store the new sprite in a local called `code`, and the button-shifting loop uses `position2` even though there is no first position. These names make the code harder to read than it needs to be, and the sibling player-image script uses yet another name for the same thing. I want the names to say what the values are, and to match between the two scripts, so later edits are easier. Nothing the player sees should change: same images, same button offsets, same aspect-ratio thresholds.

Each of `LoadPlayerImage`-style coroutines in this class follows the same steps. It yields on `imgLink`. If `imgLink.error` is null or empty, it takes `imgLink.texture` and builds a sprite covering the whole texture with a centred pivot of (.5f, .5f). It then assigns that sprite to the `SpriteRenderer` on `playerImageObject`, `playerNationObject` or `playerClubObject`. The sprite lives in a local named `code`, which suggests a string or an identifier rather than a `Sprite`. I'm renaming it to `sprite` in all three. The other player-image script does the same work with a local called `textImage`, and it gets the same rename so both scripts read alike.

In the layout loop, only children whose first child is named "Button" are moved. The loop computes `aspectRatio` from `Screen.width` and `Screen.height`. A ratio strictly between 1.5 and 1.7 adds 0.4f to the button's x position, and one above 1.7 adds 0.9f. A ratio of exactly 1.7, or of 1.5 or less, gets no shift. I'm keeping those comparisons exactly as they are. The local in each branch is called `position2`. The `2` carries no meaning, so it becomes `position`. Each branch declares its own copy inside its own block, so the two declarations don't clash with each other. C# does reject a local that shadows another local in an enclosing scope, though, so I still need to check that nothing above in the method already declares `position`. The compiler will tell me if something does.

I'm also dropping the cast on `Screen.height`. Once `Screen.width` is cast to float, the int divisor is promoted to float anyway, so this is still floating-point division and gives the same value. The cast on the numerator has to stay, or the division would become integer division and break every threshold check.

None of this should change behaviour. I'm not adding helpers or merging the three near-identical coroutines into one. That would be a reasonable next step, but it widens the change beyond the naming issue. A check should confirm three things. The player, nation and club renderers still get their sprites after a successful download. A failed download still leaves each sprite as it was. Buttons still move by 0.4f and 0.9f in the same ratio bands, with no shift at 1.7 exactly or at 1.5 and below.